Specification templates must keep resolving InfoCards placeholders now that info-card evaluation in the shared evaluator base is being generalised for more object types, such as samples and scheduler events. The specification evaluator should build cleanly and bind to the right DTO type, not depend on inference.

The specification evaluator's property map sends the "InfoCards" key to EvaluateCurrentExpressionAsInfoCards(t, x, p) and passes the SpecificationFullDTO without naming a type argument. The shared info-card evaluation in the base class probably takes the owning DTO's type as a generic parameter now, so that the request, sample and scheduler event evaluators can reuse it. If VB cannot infer that parameter from the lambda, or infers something too broad, the specification path fails to compile or evaluates against the wrong type. The other keys, InfoFields, Attributes with ObjectType.Specification, and the plain field reads, do not depend on this and stay as they are.

I will write the type argument explicitly as (Of SpecificationFullDTO). That matches the form used in the request, sample and scheduler event maps and keeps every evaluator consistent, which is better than leaning on inference that may shift if overloads are added. Any other evaluator that still makes the un-typed call needs a look too. A test should run an InfoCards placeholder against a specification and check that it resolves to that specification's info cards.